Recipe operations each log their execution trace under a different, inconsistent filter, so trace output cannot be filtered per recipe as a whole. Their "search variable" handling also refers to an outdated action name. All operations should trace under one shared recipe filter and recognise the variable-search action.

In this operation, VoerUit pushes its stack-trace entry with DhStackTrace.LogFilter.RECEPT. Other operations use ReceptContext, LOGREC, Recept, Operatie, Runtime, Controle, or even their own class name as the filter. The result is that recipe tracing is spread over many filter values, probably several of which no longer exist on the enum. I map them all to the single Recepten filter rather than keep per-operation filters. One filter makes switching recipe tracing on or off a single setting. The Push arguments otherwise stay as they are: Naam and an empty detail string here.

ZoekenVervangen currently branches on eZoekenVervangenAktie.Zoeken. The action it handles is specifically the search for a variable name (ZoekObject is cast to string), so I compare against ZoekenVariabele, consistently with the other operations. The rest of the search logic stays as it is. I still need to check every remaining operation for old filter or action names so the project builds. A test should run a variable search over a recipe and confirm this operation still reports its hit. It should also confirm that executing the operation produces a trace entry under the recipe filter.